User printer assignment through action groups is broken. When an action group lists several printers, the agent adds at most one of them. Even that one is usually missed, because the printer ID is read from the wrong position in the stored property. Users who should get printers through an action group therefore end up with none, or only part of the set. Every printer the group names should be assigned, and each exactly once, so that action-group printer assignments behave the way administrators set them up.

Today the loop that builds resultAssignedActionGroups drops duplicates by IdActionGroup alone. The first VUEMAssignedActionGroupProperty seen for a given group wins, and every later property of that group is thrown away. For printers, each property names a different printer, so a group with several printers collapses to one. The lookup afterwards makes it worse. It calls Properties.Substring(5, ...), which is the length of "Port_", while the filter that selected these properties matches the "Printer_" prefix of eight characters. The extracted text therefore starts inside the prefix and never equals a real IdPrinter. FirstOrDefault returns the default, and per the existing comment the group is then skipped.

I'll make the duplicate check key on both IdActionGroup and Properties, so each distinct printer survives and true repeats are still removed. Removing the dedupe entirely would be tempting, but the same group and printer can probably arrive more than once, and that would add the printer twice. I'll compare the properties with StringComparison.CurrentCultureIgnoreCase so that entries differing only in case count as one. For the lookup, I'll take the substring from offset 8 with length Length − 8, matching the prefix the filter checks. The old comments describe the broken behaviour, so they get rewritten.

Edge case: a property exactly "Printer_" gives an empty ID and simply matches nothing. Tests should pin down three things. A group with two printers assigns both. A repeated identical property assigns once. A property "Printer_X" resolves to the printer whose IdPrinter is "X".